In LevelOrganizer, the coroutine that waits briefly before continuing is named with a misspelling ("waitMehtod") and uses lowercase, which goes against C# method naming. It should get a correctly spelled, conventionally cased name so the code reads cleanly and is easier to search and maintain.

LevelOrganizer defines an IEnumerator called waitMehtod. Its body begins by yielding a WaitForSeconds of 0.5 seconds. It is started by passing the string "waitMehtod" to StartCoroutine, in the same block that turns on ingameClicks.TaskStatus and resets startTaskTimer. The name is misspelled and lowerCamelCase, unlike the PascalCase Unity and C# use for methods. Because the coroutine is started by a string, the compiler does not link the call to the declaration. If I rename the method and miss the string, nothing fails at build time, but the coroutine stops starting, with only an error logged at runtime when it is called.

I will rename the method to WaitMethod and change the StartCoroutine string to match, so both stay in step. Passing the method call itself to StartCoroutine would let the compiler catch this kind of mismatch, but I am keeping the string form so the change stays a pure rename. Other string-based references, such as StopCoroutine or Invoke, probably need a search across the project. Behaviour should not change: a check should confirm that after this code path runs, the half-second wait still fires and whatever follows it still happens.